The ActiveX wrapper classes in the AxBribeTro namespace are full of redundant casts. Arguments that are already int get wrapped in ((int)(...)) before they are handed to the control, for example port numbers, device numbers and message-box icons. In a related wrapper, int and bool return values are cast to the type they already have. This noise makes the wrappers harder to read and review, and it can trigger redundant-cast warnings. Clean up these wrappers so they pass and return values directly, with no change in behaviour.

The wrappers in this file each check `this.ocx` for null, throw `InvalidActiveXStateException` if it is null, and otherwise forward the call to the control. `SetTcpPort`, `SetUdpPort`, `SelectAlarmDevice` and both `ShowMessageBox` overloads wrap their int parameter in `((int)(...))` first. The parameter is probably already declared int, given the names `nPort`, `nDeviceNo` and `icon` and the matching getters that return int. If so, the cast does nothing. It looks like generator boilerplate left in place, and it hides what the wrapper actually does.

I drop only the casts and keep everything else. The null guard, the exception kind, the method name string and the `retVal` local stay as they are. I could go further and rename `retVal` or merge the guard, but that would widen a cleanup into a refactor. The sibling wrapper file is getting the same treatment on its return values: `GetVideoWnd`, `GetPresetCount`, `GetZoomLevel`, `GetPresetName` and its own `ShowMessageBox`. So this is one consistent pass across the generated wrappers.

The one edge case is a parameter or interop signature that is not exactly int. Suppose `icon` were an enum, or the ocx method took short or uint. Then removing the cast would either fail to compile or choose a different overload. Before committing I need to confirm that the wrapper parameter types match the interop interface types for each of these methods. Because this is a pure type-level no-op, the build is the main check. A small smoke test that the wrappers still throw when `ocx` is null, and pass values through unchanged when it is set, would lock in that behaviour did not change.